When a weather client drops or aborts its duplex channel while the service is still sending it reports, the back end gets stuck. Later clients that ask for a city's weather then stop getting their reports. A client going away early should not stop the service from serving everyone else.

Right now the timer callback picks a random summary and a heat from 0 to 29, then calls client.Notice with a new WeatherStatus. Nothing guards that call. If the client has aborted its factory, the callback channel is gone and Notice throws. Because this happens inside the timer callback, the exception escapes there, and that probably takes down or wedges the back end, so the next SetCity caller gets nothing. I'll wrap just the Notice call and swallow only CommunicationException and System.IO.IOException. A dropped net.tcp peer shows up as one of these, and I'd rather not hide unrelated bugs with a catch-all. Once a send fails, the remaining ticks for that client do nothing until the timer is disposed. That is fine, since the client takes no more reports.

The test helper needs to hand out its DuplexChannelFactory so a test can abort it. The new test starts SetCity("Ankara") in the background and aborts after about 700 ms, while callbacks are still running. It waits for the old session to finish, then checks that a fresh client asking for "İzmir" still gets about four reports, between 3 and 5.